Two test classes in the Zaswiadczenia.Tests project each carry their own private copies of the reflection helpers that read a window's private controls and call its private handlers. The copies have already drifted apart. One `Wywolaj` always passes `(null, EventArgs.Empty)`. The other takes arbitrary arguments, so it can also fire ribbon `ItemClick` handlers. The tests should share a single helper for filling a window's fields and pressing its buttons as a user would. That keeps future window tests consistent and stops the signatures diverging further.

Right now this test file defines its own static `Pole<T>` and `Wywolaj`. `Pole<T>` looks up a non-public instance field by name and casts it. `Wywolaj` finds a non-public instance method and invokes it with a fixed `{ null, EventArgs.Empty }` argument array. Every test drives its windows through these two: the note editor and list, `PrzyjeciePojazdu_Okno`, the printer and key choice windows, `DaneStacji_Okno`, and the error-report window. A sibling test class has a near-identical `Pole<T>`, but its `Wywolaj` takes `params object[] argumenty` and passes them straight to `Invoke`. It needs that, because it calls `PrzyciskDrukuj_ItemClick` with `(null, null)` and not a sender/EventArgs pair.

The duplication has no real cause. Each class grew its own copy, and the copies drifted because their callers had slightly different needs. I want one internal static class in the test namespace that holds both helpers. I'll base `Wywolaj` on the `params` form, because it covers every call site in both classes. The fixed-argument version could not handle the ribbon click.

I also considered a shared base test class that both inherit from. The classes already have their own setup, though. This one has a database-opening helper that points `XpoDefault.DataLayer` at a SQLite file, and the other sets `Moduly.TrybDemo`. Tying them into an inheritance chain only to share two stateless reflection calls would add coupling for nothing. A static class with qualified calls, `Okno.Pole` and `Okno.Wywolaj`, is also explicit at the call site that reflection is happening. I'll add a one-line summary describing the class as reaching a window's private controls and handlers "as a click would".

Moving to the `params` signature means every call in this file that relied on the implicit `(null, EventArgs.Empty)` now has to pass those two arguments itself. If one is missed, `Invoke` gets an empty array for a two-parameter handler and throws a `TargetParameterCountException` at run time, not at compile time. So I need to go through every `Wywolaj` call: the `_Shown` handlers and each `PrzyciskOK_Click`. The two `Wyslij` calls on `Allemex.Dodatki.OknoBledu` invoke reflection inline with a null argument array. They don't go through `Wywolaj`, and I'll leave them as they are, so this file still needs `System.Reflection` for those. The sibling file, by contrast, only used reflection through its helpers, so its `using System.Reflection` can go once they are removed. The `Pole<T>` calls change only by gaining the `Okno.` prefix.

One naming point needs care. Local variables are commonly called `okno`, and the new class is `Okno`. C# is case-sensitive, so `Okno.Pole(okno, ...)` resolves correctly. I should still check that nothing in the namespace is already called `Okno`. A type of that name would make the call ambiguous, and a member of that name would shadow it.

No new test is needed. The existing tests are the check. The note added to the list, the vehicle saved to the catalogue, the registration number stored on the certificate, printer and key paths persisted to `Ustawienia`, station data with the chosen series, the ordering of certificate numbers, and the print tests in the sibling class should all keep passing with identical assertions. If any of them fails on a parameter-count exception, a call site was missed.